When a FlexChart field has several category groups, the designer preview does not show every combination of group values as its own category. Some X labels repeat or are missing. Each combination should appear exactly once, so the preview matches the chart's real grouping.

Two recursive routines in ChartFieldDesigner walk the category groups one depth at a time. They share a single indices array across the recursion, with one slot per depth. Before a call loops over its count values, it zeroes the slots from depth + 1 onward, but not its own slot, indices[depth]. Each call at a given depth runs once per value of the parent, so that slot is reset only once, when the parent starts. For the second and later parent values, the slot probably starts from where the previous sibling call left it. The generated combinations then drift, and labels collide or go missing.

The fix is to reset from depth itself in both routines, and to update the comment to match. I could reset indices[depth] inside the parent's loop just before it recurses, but then the invariant would be spread across two places. Having each call reset its own level and everything below keeps it local.

A test should add three category groups to a FlexChart field and check the preview chart's XItems. With 4 top values and 2 for each deeper group, there should be 16 labels, none of them repeated.